The player logic is littered with explicit `(int)` casts on `plSide` and on `komaBoard[fixPoint]`, in places where the value is already usable as an integer. It appears in calls such as `checkItemArea`, `setKomaData`, `makeAct` and `getIdxIList`, and in the `plSide != 1 ? 1 : 2` target selections. The casts add noise and hint at a type mismatch that isn't there, which makes the item and crush code harder to read and review. I want them gone, with game behaviour unchanged. This goes with the related tidy-up of redundant `(float)` casts elsewhere in the player code.

In this part of `player`, `plSide` is cast to `(int)` every time it is passed to a helper or compared to select a board value. That covers `checkItemArea( 0, (int) plSide )`, `setKomaData( d, g, (int) plSide )`, the `getIdxIList( (int) plSide, orgItem )` calls, and the `( (int) plSide != 1 ) ? 1 : 2` expressions that pick which cell value counts as a target. The same habit shows up in `makeAct( CRUSH_MAIN, 5, (int) komaBoard[ fixPoint ] )`, which passes the destroyed piece's value to the crush actor as its master id. Nothing here is wrong in behaviour. The problem is readability: a reader assumes the cast must be converting something, and goes looking for a type difference.

The surrounding lines already use these values as plain integers without casts. There is `if( plSide == 2 )`, `if( plSide == 1 )`, and `if( komaBoard[ fixPoint ] > 0 )`. So `plSide` is a numeric type that compares directly against integer literals, not an enum, and `komaBoard` elements are numeric too. My expectation is that both are already `int`, or a narrower integral type that widens to `int` implicitly. In either case the explicit cast is a no-op, and dropping it yields the same value at every call site. The compiler will settle this: if either were a wider type such as `long`, removing the cast would fail to build rather than silently change anything.

The one real way behaviour could shift is overload resolution. If `makeAct`, `setKomaData`, `checkItemArea` or `getIdxIList` had overloads that take a narrower integral type, removing the cast could make a call bind to a different overload. I need to check the declarations of those four methods before removing anything. If each has a single signature with an `int` parameter in that position, the edit is purely cosmetic. The ternaries are simpler. They compare `plSide` against `1` and feed `o` or `v`, and an implicit widening gives the same comparison result.

I am doing this as a plain cast removal rather than introducing a typed local or a helper like an "opponent value" accessor. The repeated `plSide != 1 ? 1 : 2` pattern does invite a helper. But that would add a new name and spread the change wider than a cleanup should go. It pairs naturally with the companion edit that strips redundant `(float)` casts from arithmetic already promoted by float literals. There is still a `(int)( ( plSide != 1 ) ? 30 : 55 )` in the `drobal` index next to the `getIdxIList` calls. It is probably just as redundant, but I am leaving it alone in this pass.

The edits touch the fire burst adjustment in case 264, the flipped-piece redraw, the several gun crush branches that create `CRUSH_MAIN` actors with `0x1000`, the case 257 target scans that fill `t`, `w` and `y`, and the two item-list positioning blocks. The surrounding control flow stays as it is. That includes `banrot` orientation, `fixPoint` handling, `AW_COUNT3`/`AW_COUNT4` setup and `killAct`. Nothing else in the project should need to change.

For verification, a test or play-through should confirm the outcomes stay the same. For each `plSide`, the target scans should still choose value 1 or 2, and crush actors should still receive the same master id from the board cell. `setKomaData` and `checkItemArea` should also see the same side argument. Above all, the project must build with no new warnings or overload ambiguities. A clean build plus unchanged item and crush behaviour for both sides is what proves the casts were redundant.